Callers that want a screen to reopen with its last index must still write ShowScreen(0, 0). Closing the free-coin popup from code needs a dummy UI object. Both calls should work with no arguments, keeping the current "zero keeps the stored value" behaviour.

Every ShowScreen implementation, FreeCoinPopup included, already treats zero for index or subIndex as "keep the stored value". So 0 is the natural default, and a bare ShowScreen() means "reopen where it was". C# default values depend on the static type at the call site. A call through an IScreen reference takes the interface's defaults, while a call on the concrete class takes the class's. I will therefore put the same 0 defaults on IScreen and on every implementer so the two paths cannot drift apart. Adding a parameterless overload instead would mean adding a new member to the interface and writing a body in every screen, which is much heavier.

For CloseFreeCoinScreen, obj will default to null. I still need to confirm the body never dereferences obj. A test should check that ShowScreen() behaves exactly like ShowScreen(0, 0) and leaves stored indexes unchanged. A second test should check that CloseFreeCoinScreen() with no argument plays the tap sound and closes without throwing.